The test for a fold section filled before its form shows does not match the usual order of setup. It fills the section before the box even has a parent. It should cover the real order: box on the form, then sections filled, then the form shown, with the section still fitting its content.

Today FoldSectionFilledBeforeTheFormShowsFitsItsContent builds the FoldBox, adds section "One", puts a button in its Body, and only then passes the box to the Shown helper. That helper probably creates the form, parents the box and shows it. So the section gets its content while the box is still detached. A form's constructor usually works the other way: it adds the FoldBox to its Controls first, then adds and fills sections, and shows the form later. A section that measures or lays itself out differently once it has a parent but no window handle would slip past the current test.

I'll have the test build its own form in a Using block and add the box to it. Then it adds and fills the section, calls F.Show and runs Application.DoEvents so pending layout can settle. The Shown helper can't take that middle step. The assertion stays the same: the height equals 24 + 46 + 8, meaning the header, the button's bottom edge and the padding.